Two local names read wrong and make the code harder to follow. In the sort comparison of data groups, the cast object is called as if it were a part. In the directory-delete routine, the parameter is named as if it were a new path. Both should get accurate names, with no change in behavior.

In dataGroups.CompareTo, the argument is cast to dataGroups but stored in a variable named compDataPart. That name suggests a different type and could mislead whoever touches the sorting later. I'll rename it to compDataGroup. The comparison stays the same: it returns -1 when this.id is greater and 1 when it is smaller. As the existing comment says, id stays 0 in the code as it stands, so every pair compares equal. I'm leaving that alone, since this is a rename only.

DeleteDirectory takes directoryPathNewIn, but it deletes an existing directory, so "New" is wrong. It is probably copied from a rename or move routine. directoryPathIn fits. The name is used only in the StartsWith check against each template's full path. That check appends the directory separator and compares with OrdinalIgnoreCase, and I keep it as it is. Callers pass the argument by position, so nothing else needs to change. Since behavior doesn't change, there is nothing new to test beyond making sure it still compiles.